The crystal-and-piston puzzle controller is hard to read because of its terse names. The field holding the three crystals a piston strike toggles is called `_c`. The `Start` colour is `c`, loop variables are `g`, the piston helper's parameters are `ob`, `x1`, `y1`, the toggle method takes `num`, and the PlayMaker reference is named `_StateMachine` as if it were a field. Anyone maintaining the puzzle has to decode these names before touching the logic. Please give them descriptive names so the code explains itself. Gameplay, timing and the inspector-facing fields must stay exactly as they are.

The controller keeps a position `_pos` and a three-element int array `_c`. In `EnterAction` it fills that array with the crystal at `_pos` and the crystals two steps either side, wrapped into 0..7 with explicit equality checks. It then calls `CrystalBurn` on each entry. `CrystalBurn` fades the crystal in or out depending on its `_states` flag and flips the flag. `Start` clears both sprites of every crystal to a fully transparent colour. `MovePiston` tweens an object to a local x/y while keeping its z. `WinCheck` fires a PlayMaker global event when every crystal is lit. `FinalState` fades all crystals in and sets every flag true.

None of this is broken. The problem is only readability. `_c` says nothing about holding the indices of crystals about to be hit. The local `c` in `Start` collides in spirit with that field and hides that it is the transparent colour. `g`, `ob`, `x1`/`y1` and `num` tell a reader nothing. `_StateMachine` is a local but uses an underscore-prefixed PascalCase name that looks like a private field. My plan is a pure rename. `_c` becomes `_hitCrystals`, `c` becomes `transparent`, and `g` becomes `crystal` in both loops. In `MovePiston`, `ob` becomes `arm` and the coordinates become plain `x` and `y`. `num` becomes `index` in `CrystalBurn`, and the PlayMaker local becomes `fsm`.

I considered going further. The wrap-around in `EnterAction` could become a modulo expression, and the array could be local to the coroutine rather than a field. I am deliberately not doing either. The existing comment documents the wrap behaviour with a worked example. Changing the arithmetic or the storage would turn a safe rename into a behavioural change that needs its own review. Keeping `_hitCrystals` as a private field also preserves whatever lifetime the array has now. The public fields such as `crystals` and `buttons` stay untouched, because renaming them would break serialized inspector references in the scene.

The edge cases to watch are all about scope. `_hitCrystals` is a private field, so only this class references it. Every use sits in `Start` and `EnterAction`, and all of them must be renamed consistently or the build fails. Inside `MovePiston`, the iTween hash still uses the string keys "x" and "y". Those are literal keys, not the parameters, so renaming the parameters to `x` and `y` does not affect them. The values passed stay the parameters. `CrystalBurn` and `MovePiston` are private, so no other file calls them by parameter name. I should still search the project for named-argument calls to be sure, though private access makes that very unlikely.

Nothing else needs to change. The PlayMaker event name "Global_MGSkip", the sound name, and the tween times and easing all stay identical. So do the fade targets, durations and delays passed to `UnityEngineExtensions.FadeTo`. The doc comments on `_states` and `CrystalBurn` still describe the behaviour accurately after the rename.

A test, or a manual playthrough, should pin down that behaviour is unchanged. Crystals start transparent. Triggering at a given `_pos` toggles exactly `_pos`, `_pos-2` and `_pos+2` modulo 8, so for position 1 that is 7, 1 and 3. Wrap at the low and high ends still lands on 6, 7, 0, 1 and 2. Lighting all crystals still raises the skip event. `FinalState` still lights everything and sets every flag.